In AssetBundleManager, the field that holds the "file://" form of the persistent data path is named pathURL1. The name does not say what it is, and the "1" hints at a second URL that does not exist. Readers of the two bundle-loading coroutines have to look up its initialisation to learn that it points at local storage. It should carry a name that says so, with loading behaviour unchanged.

At startup the manager sets path to Application.persistentDataPath and pathURL1 to the same path with "file://" in front. Both LoadStartGameObj and LoadSceneAllObj build their WWW request from pathURL1, a slash, the bundle name and ".assetbundle". The value is fine. The problem is the name: the numeric suffix says nothing about the value. I'm renaming it localPathURL, which says it is the URL form of the local persistent path and sets it apart from the plain path field. I'm keeping it as a cached field rather than building the URL inline in each coroutine, because that would duplicate the "file://" prefix logic.

This is part of a wider cleanup that also renames v1, v3 and isCanStopCoroutine1 in other scripts. The field is private, so the only references are the initialisation and the two coroutines. Still, I'll grep the project for pathURL1 in case anything reaches it through reflection or a string. No test is needed beyond confirming that the start object and scene bundles still load from persistent storage.